The profile loading code repeats the same two-step idiom again and again. For each XML element it needs to read, it opens a subtree reader and then advances it once, so that GetAttribute reads that element's own attributes. This happens for the global user, the player user, location, purchase and flight data, flight destination stages, rank-up flags, tutorials, location unlocks and trophies. Each copy is a chance to forget the advancing step and silently read nothing. I'd like this done in one place, with loading behaviour unchanged.

Right now every place in ProfileManager that pulls attributes off an XPathNavigator does the same thing on one line. It calls ReadSubtree() on the navigator and then immediately calls Read() on the resulting reader. The second call matters. A fresh subtree reader sits before the element, in its initial state, and GetAttribute only returns the element's attributes once the reader has been advanced onto it. This idiom appears in the global profile read and in the player profile read. It also appears in each nested loop over locationdata, purchasedata, flightdata, flightdestinationstage and hasseenrankupsequence, and in the loops over hasSeenTutorial, hasSeenLocationUnlockSequence and trophydata.

The trouble is that the correctness of all those GetAttribute calls depends on a trailing statement that is easy to drop or misplace. If someone copies the first half and forgets the second, GetAttribute returns null. Parse then throws, or a null check quietly skips the entry. Either way it fails far from the cause. The semicolon-joined form also hides the second call at the end of a long aligned line.

I'll add a small private static helper on ProfileManager that takes an XPathNavigator, opens the subtree reader, advances it once, and returns it. A doc comment will say that the reader stands on the node's own element. Static fits because it touches no instance state, and the nested GlobalProfile and player profile classes can call it as an enclosing-class member. I considered reading attributes straight off the navigator with XPathNavigator.GetAttribute instead. That would drop the reader entirely, but it changes semantics: it takes a namespace argument and returns an empty string rather than null for a missing attribute. The null checks in the tutorial, location-unlock and trophy loops rely on null, so that would be a behavioural change rather than a cleanup. Keeping XmlReader means every GetAttribute call and null test stays exactly as it is.

On edge cases, the helper does the same two calls in the same order, so a missing or malformed attribute still produces a null value or a Parse exception. The existing comment says ReadGlobalProfile catches that, with partial assignments kept. Whether Read() returns false doesn't matter here because the result was ignored before too. The readers are still never disposed. That matches the current code, and I'm not changing it in this pass.

Each call site becomes a single call to the helper with its navigator. Call sites that don't appear in this scan of the file, if any exist, would need the same treatment. Other files may carry the same idiom and probably deserve a look, but this helper is private, so it won't reach them.

A test should load a saved profile document covering every element kind. That means a global user, a player user with slot and difficulty, location data holding purchase, flight, destination-stage and rank-up entries, tutorial and location-unlock flags, and trophies. The test should then assert that every parsed field matches the attributes in the XML. A second case should drop a required attribute and confirm the load still fails as before, and a third should confirm that entries with a missing "type" or "id" are still skipped.